The UDF item index used for the BOY_23_ADPRTCD field is taken from an unsorted list of business partner fields, so it can point at the wrong item. Also, errors raised while handling the search result go unreported. The index should match the sorted field order, and failures should show in the status bar.

The code gets the business partner fields from BusinessPartnerFieldsController.GetBpFields() and filters out entries with Position 999 or an empty Udf. It then loops over the result and treats the loop index as the UDF item index when it finds BOY_23_ADPRTCD. That list is never sorted, but the UDF items are probably laid out in sorted field order elsewhere, so the index can be off. Sorting fieldsToAdd before the loop makes the position line up. This depends on the field type's own sort order matching the order the items are built in, and I still need to check that the type implements IComparable; otherwise Sort() throws. I'll update the comment to say the list is sorted.

Further down, the search-result handling has a try/finally with no catch. An exception there escapes with no message to the user. I'll add a catch that passes ex.Message to Notification.StatusbarError and keep the existing finally. Tests should check that fields given out of order still resolve BOY_23_ADPRTCD to its sorted index, and that a thrown exception shows in the status bar.